The host has two problems. To show a tower's state, it reaches into the tower's private state block by reflection. That works only as long as the tower's internals keep their current field name, and the tests lean on it too. A tower should be described only by what it exposes itself: whether its attack is blocked, and whether a target is in range.

The final boss also doesn't walk. It waits out its path step time and then jumps to the end tile. It should move smoothly, frame by frame, and stop cleanly if it dies partway through a step.

Today StateCode first looks for a public CurrentState property. If there is none, it falls back to reading the non-public _stateBlock field through BindingFlags and casting it to IStateBlock. Only towers need that fallback, and the comment admits the host "reads it as a debugger would". It is brittle: renaming the field or changing the block type silently turns every tower into "-". It also lets the tower tests assert internal codes such as "Deactivated", "Idle" and "EmittingRay". I want the host to use only the tower's public members. StateCode should keep the CurrentState lookup and return "-" for anything without it. The entity description line should special-case Tower and print "attack blocked" when IsAttackBlocked is set, "target in range" when HasTargetInAttackRange() returns true, and "no target" otherwise. The health part of that line stays as it is. Once this is done, the System.Reflection and Orx.Core.Domain.Blocks usings are no longer needed.

The tower tests that compared StateCode against state names have to move to public facts as well. Deactivation becomes IsAttackBlocked. Falling becomes AliveState.Dead. The ray cycle becomes counting OnStrike events while GetIncreasedDamageAmount rises to its peak and returns to zero. Anything else in the project that calls StateCode on a tower probably needs a look, since it will now get "-".

For the final boss, OnStartWalking currently schedules a single After(final.PathStepTime, …). When that fires, it picks the path tile farthest from the boss by Manhattan distance, calls UpdatePosition to go straight there, and then calls EndWalk. Nothing moves in between. The boss view in the engine animates the walk, so the host should imitate that rather than teleport. I'll keep the same choice of end tile so the destination does not change, and only change how the boss gets there.

A one-shot After cannot drive per-frame movement. The phase change in this same method already hangs off the messenger's damage tick, so I'll subscribe a handler to messenger.OnDamageTickEnded. The handler needs to unsubscribe itself, so it has to be declared before it is assigned. On each tick it advances a walked counter by TickStepSeconds and clamps it with Math.Min to PathStepTime. It then sets the position to start + (end − start) × walked / PathStepTime, converted with ConvertV2ToV3. The clamp matters: the last tick lands exactly on the end tile and does not overshoot, even when PathStepTime is not a multiple of the tick step. When walked reaches PathStepTime, the handler unsubscribes and calls EndWalk, exactly once.

The edge case is death mid-walk. If the boss's AliveState is anything other than Alive on a tick, the handler unsubscribes and returns without moving the boss or calling EndWalk, so a dead unit is not told its walk finished. Each OnStartWalking gets its own closure with its own start, end and counter, so successive steps don't share state. I'm capturing start from final.Position at the moment the walk begins, so the interpolation is anchored where the boss actually stood.

The summary comment should also say why the step's tiles give the direction: the boss's states don't support TryGetMoveMapDirection.

Tests should pin down several things. First, the boss's position changes over several ticks within one step and doesn't stay put until the end. Second, it reaches the farthest path tile after PathStepTime and EndWalk fires once. Third, killing the boss mid-step leaves no handler attached and no EndWalk. For towers, the description text should be checked for each of the three cases, and StateCode should return "-" for a tower.